The data library's extension helpers are out of step with the current `BaseType` and `RangeMergeOption` vocabulary that the rest of the library now uses. Several of them compare against member names the rest of the library no longer uses. These include the column-style names, a separate named sparse numeric kind, a dedicated exception kind and the `MergeAll` merge option. The helpers need to use the current names so the library builds and keeps working. Exception extraction, sparse index lookup, sample-value filling for structured columns and range narrowing after sparse fills should all behave as before.

The other types in the library have moved to one enum vocabulary. The data container's `ToDataTable` switch and its setters now use series-style names such as `NumericSeries`, `StringSeries`, `DateSeries`, `BooleanSeries`, `AggregatedCurve` and `SparseNumericSeries`. The sparse and date series classes merge ranges with `RangeMergeOption.Default`, build `RangeUri` with `FrequencyMethod.Default`, and parse with `RangeKind.Series`. This extensions file still refers to older members. The two index-extraction switches have a `NamedSparseNumericSeries` case. The exception projection filters on `BaseType.Exception`. `FillSampleValues` for `StructuredSeriesColumn` switches on `DateColumn`, `NumericColumn`, `StringColumn` and `BooleanColumn`. The five sparse-fill helpers merge with `RangeMergeOption.MergeAll`. None of these line up with the current members, so the file is the remaining blocker.

For the index lookups, I drop the `NamedSparseNumericSeries` case and keep `SparseNumericSeries`, which still reads `gd.SparseNumericSeries.Indexes`. The current enum has no separate named kind, so any named sparse numeric data probably reaches these switches as `SparseNumericSeries` anyway. I should still check where named sparse series are built and confirm they are tagged that way. Otherwise they would fall to the default branch and yield no indexes.

For the column fills, the current enum frees the plain names `Numeric`, `String` and `Boolean`, because the container's series cases moved to the suffixed names. The date kind is now `DateTime`. I map each column kind onto those, including the index-column check `BaseType.DateTime && ColumnType == StructureColumnType.Index`. I considered reusing the series names for columns, but that would blur the two meanings. The element-type names match what a column actually holds. The branching keeps its shape: the index date column, the Status-flagged numeric column, and the lazy creation of each `Structure*Column` before filling. Whoever sets `StructuredSeriesColumn.BaseType` elsewhere must use the same names, and I still need to check that.

The exception projection is the subtle part. With no `Exception` member, I filter on `BaseType.None && gd.HasException`. My reading is that an item that only carries an exception has no data kind, so its type stays `None`. I need to check how the exception setter treats `_BaseType`. If it leaves the type unchanged instead of resetting it, items could drop out of the projection. The comment above the filter still says "typed as Exception", so I should reword it to match.

The five sparse-fill helpers trim the caller's range to the first and last kept dates and merge with `"range://Q:1/default"`. I only change the option to `RangeMergeOption.All`, the counterpart of `MergeAll`. The series classes use `Default` for their own merges, but `Default` is probably not the same as merge-all. Switching these helpers to it could change the resulting `RangeUri`, which this change is not meant to do.

Tests should cover four things. First, `FillSampleValues` on an index column typed `DateTime` creates and fills an index date column. Each value kind should create its column, and the Status numeric branch should still emit encoded values. Second, exception extraction yields one `ExceptionEventArgs` for each `None`-typed item that has an exception and ignores data-typed items. Third, sparse numeric items return their indexes from both switches. Fourth, after a sparse fill, the range bounds equal the first and last kept dates and the URI carries the same merged defaults as before.